The SystemEventLogger has misleading names. The field holding the deployment key is spelled "deploymeny", and both key fields end in "FromAppDomain", although they are read from the application's base directory folder names. The value read from the AppDomain data is a different thing. In SendMessage, the deployment key sits in a local called "application", right next to the application name. These names invite confusion about where each value comes from and what gets written to the event log's raw data. They should say what they hold. Behaviour must stay exactly the same.

The constructor looks at the base directory. If its great-grandparent folder is named "Deployments", compared case-insensitively, it takes the directory's own name as the project unique key and the grandparent's name as the deployment key. GetDeploymentKey then prefers the "DeploymentKey" AppDomain data and falls back to the folder-derived key, then to "IxlaNo". Calling the folder-derived fields "FromAppDomain" blurs exactly the distinction that GetDeploymentKey relies on. The typo "deploymeny" makes the field harder to search for.

I'll rename the two private fields to _deploymentKeyFromBaseDirectory and _projectUniqueKeyFromBaseDirectory. I considered keeping "AppDomain" on the grounds that the base directory comes from the app domain, but that reads as if the values came from GetData, which is the wrong impression. In SendMessage, the local "application" becomes deploymentKey, since it holds GetDeploymentKey's result and not the name passed as the event source. That way the two arguments to EventLog.WriteEntry can't be mistaken for each other.

Every use of the fields has to follow the rename. That covers the assignments in the constructor, the fallback chain in GetDeploymentKey, the dotted "deployment.project" string in the IsDeployment branch of the name logic, and the IsDeployment property itself. Both fields are private readonly, so nothing outside the class should break. A quick search for the old spellings is still worth doing in case anything reaches them by reflection. The order of the null-coalescing chain, the trimming of messages over 31839 characters, and the ASCII encoding of the raw data all stay as they are.

Since this is a pure rename, tests should confirm that nothing observable moved. With no "DeploymentKey" AppDomain data and a base directory under a "Deployments" folder three levels up, GetDeploymentKey should return the grandparent folder name. The application name in that case should be "grandparent.directoryName" when the IsDeployment branch is reached. Outside such a layout, GetDeploymentKey should return "IxlaNo". SendMessage should still write that deployment key as ASCII raw data under the application name.